The text-mask command's gap detection is hard to read because several local names do not match what they hold. Lambdas over the list of detected gaps name each item `group`. The collection of open curves is called `polylines` even though it takes any non-closed curve. The endpoint list is the cryptic `eps`, which reads like an epsilon. The tangent helper calls its curve argument `control`. Please rename these so each name says what it is. Behaviour, output messages and logs must stay exactly as they are. The goal is only to make the pairing logic easier to review and maintain.

The gap finder in this command works in stages. It collects open curves and text boxes, splits each curve into two endpoints with position and tangent, and buckets those endpoints by layer and grid cell. It then pairs each endpoint with its nearest compatible partner and keeps a pair only if a text box sits across the gap. The logic is fine, but the names fight it. Anyone reading the loop has to translate `eps[i]` into "endpoint i" on every line. Worse, `eps` sits next to real epsilon literals such as `1e-6`, which makes conditions like `gap <= 1e-6` harder to read than they should be.

The `polylines` list is also misnamed. The collection loop adds any `curve` whose `Closed` is false, and the comment there already talks about open curves. The early return after it, taken when there are fewer than two entries, is explained in terms of open curves too. So `openCurves` matches both the filter and the existing comments. In the summary and log code, the lambdas passed to `Sum` and `Select` call each element `group`, but the items are gaps with `Length` and `TextValue`. The `foreach` right below already uses `gap` for the same elements. `SafeTangent` takes a `Curve` named `control`, which is unclear; `curve` is the obvious name.

I considered a larger restructuring, such as pulling the bucket search into its own method. That would change more than the goal needs and would make any behavioural slip harder to spot. A plain rename keeps every comparison, threshold and message untouched. I will keep the short loop indices `i`, `j`, `k` and `best`, because they are conventional and the pairing comments refer to them, as in "j <= i visits each pair only once".

There is one naming hazard. Inside the pairing loop a local `var gap` already holds the distance between two endpoints, and the result list is `gaps`. Renaming the lambda parameter to `gap` only touches lambdas in other methods, so nothing is shadowed. Inside `FindGaps` I have to leave the distance local alone and not rename anything in a way that collides with it. The endpoint list becomes `endpoints`. I need to check that no other local in that method already uses that name. I also need to update every use of `eps`, including the one captured by the `bridgedEnds.Any` lambda in the consumed initialisation, the `CellKey` lookups and the final `TextGap` construction. Missing one would either fail to compile or, if an outer symbol had the same name, quietly refer to the wrong thing. A full build settles that.

Callers are unaffected. `SafeTangent` is private and its parameter name is the only change, and all the renamed variables are local. The Chinese user-facing strings and `context.Services.Log` messages keep their exact text and format specifiers such as `:F2` and `:F0`. I only swap the identifier inside the interpolation.

For testing, nothing new should be observable. If there are existing tests or a sample drawing for gap detection, they should give identical results. That means the same gap count, the same endpoint pairs and P1/P2 order, and the same chosen text. The bridged-end exclusion and negative-coordinate bucketing should still behave as before. If I add a check, it should pin the scan summary's count and total, using the same `Sum` expression, against a drawing with known gaps, so that the rename cannot hide a wrong-variable mistake.